When a compass heading is given through LIVE_TEST_MOVE_HEADING, the live test move walks the wrong way. The heading convention is 0 south, 90 west, 180 north and 270 east, but the computed direction is flipped on both axes. Headings should move the player in the direction they name, and a test should lock this in.

In LiveTestMove, the heading is turned into radians and the direction is set as dirX = sin and dirZ = -cos. Its own comment says heading 0 gives (0, -1) and 90 gives (1, 0). That conflicts with the comment just above it, which says 0 is south and 90 is west. South is +Z and west is -X, so both components have the wrong sign. I want to negate both: dirX = -sin and dirZ = cos. Then 0 gives (0, 1), 90 gives (-1, 0) and 180 gives (0, -1), and I'll update the inline comment to match. Only the heading branch changes. The else branch is left as it is.

TestWalkTeleportsFirst in Issue20Tests currently checks only the teleport message and the start position. I'll pass LIVE_TEST_MOVE_HEADING = 90 and assert that the log reads "from 16410.0, 128.0, 16395.0 towards (-1.00, 0.00)". That pins down both the sign of X and that Z is zero. A comment in the test will say that 90 is west, meaning -X.